The image-size dialog spells out the pixel-to-unit conversion for pixels, inches and cm inline when it refreshes the width and height boxes. I want these boxes formatted through one shared conversion, so that adding or fixing a unit is done in a single place.

Right now the refresh routine clears bUpdate, then checks cbImageUnits.Text three times. For "pixels" it writes sizeImage.Width and Height as they are. For "inches" it divides by fResolution and rounds to 2 places. For "cm" it multiplies by 2.54f, divides by fResolution and rounds to 2 places. Then it sets bUpdate back to true. Each unit repeats the same formula for both width and height, which invites drift if a unit changes. I put the per-unit logic into one helper, PixelText, that takes a pixel count and returns the text for the current unit. The routine then makes one call per box, and the bUpdate guard stays around them.

The helper must keep the exact rounding and the 2.54f constant so the displayed text does not change. One edge case: if the combo text matches none of the three units, the old code leaves both boxes untouched. I need to decide what PixelText returns in that case. I also need to look at whether other conversions in the file should call it too. A test should check each unit's output for both dimensions against the old formulas, and confirm that setting the text does not feed back into sizeImage.